The messages page code-behind still imports several namespaces it no longer uses (Lib.Base, Lib.Cores, the PagerRepository repositories, and the ShellContents and Base view-control namespaces). This clutters the file and probably breaks or warns the build as the library's namespaces are reorganized. The page should compile cleanly with only the imports it really uses.

The file opening MessagesPage imports selvaRex.Mobile.Lib.Base, Lib.Cores, Lib.Repositories.PagerRepository, ViewControls.ShellContents and ViewControls.Base. The same cleanup runs across the library: other files drop ViewModels.Base, a static import of Abstractions.Settings, and the QueueModels.Base and Validator.Base namespaces. The new view models (for example ShowTranscriptPageViewModel, built on AppViewModelBase) and ButtonEx in ViewControls.Common use no extra imports, which suggests these namespaces have lost their contents or been merged. If a namespace no longer exists, its using directive is a hard compile error. If it exists but is unused, the directive is dead weight. I am only removing directives. I am not fully qualifying names, because nothing in MessagesPage seems to depend on these namespaces.

I keep ViewModels, ViewControls, ViewControls.Common, Models, Services, Helpers and Abstractions, because the page and its nested OutboxItemTemplate probably still reference types from them. Removing imports can expose or resolve name clashes. SchoolQueueService spells out Microsoft.Maui.Devices.DeviceInfo in full, so I still need to check MessagesPage for similar ambiguous references. The real test is a clean build of the library with no missing-type or ambiguity errors, and the messages page still opening as before.